The auto-enrolment helpers in CALDATIX still reference the activity codes through the old TALMEVIKShared library. That library is being retired in favour of a replacement shared library, so this code must compile against the replacement instead. The behaviour must not change: each stored auto-enrolment history type (lngAutoEnrolType) must still be classed as enrolled or not enrolled exactly as it is today. The opt-out check within the pay reference period must keep working as before. Wrong numeric codes here would misreport employees' enrolment status, so the values have to stay identical.

This file imports TALMEVIKShared.AutoEnrolment. It names every activity code by its full path, TALMEVIKShared.AutoEnrolment.Enums.Activities.X. Two switches on vlngAutoEnrolType cast each member to int and return true or false. NEW, EXISTING, EmployeeElectsToOptIn, AutomaticEnrolmentWhereOptNotRecOrRecNotSent, UPDATED_DUE_TO_TERMINATION_OF_EMPLOYMENT and EnterpriseEnroll count as enrolled. The opt-out, non-contributor, below-threshold, transitional and employer-status R/O codes do not. Anything unlisted falls to default and is treated as not enrolled. Further down, a loop over tblAutoEnrolHistory rows compares lngAutoEnrolType with the opt-out code, and then checks dtmTypeDate against the pay reference period start.

The work here is only to point these references at the replacement. The Activities enum now lives in DraleRix.AutoEnrolment.Enums. I will keep the fully qualified form in every case label and in the opt-out comparison, so a reader can still see exactly which enum is meant. For the using directive at the top, I will not write a plain namespace import. Other files in this project are being moved to DraleRix.Payroll, DraleRix.WorkManagement and similar namespaces, and several of them also have a nested Enums namespace. A bare "Enums" could then become ambiguous. The sibling files handle this with an alias such as "using Enums = DraleRix.Payroll.Enums". I will do the same here with an alias to DraleRix.AutoEnrolment.Enums, even though the qualified names mean the alias is hardly used in this file.

The part that needs care is the numbers. The switches compare integers, and the trailing comments state what each member should be: 0 for NEW, 6 for the opt-out, 11 for EnterpriseEnroll, and so on. I will check each member of the new enum against those comments. They match: 0 to 11, in the same order as before. If any value had drifted, the switches would quietly reclassify real history rows.

The new enum has one wrinkle. Postponement is also 5, the same as EmployeeInetntionalNonContributor. Because the switch names only EmployeeInetntionalNonContributor and not Postponement, this does no harm today. However, if someone later adds a case for Postponement next to the non-contributor case, the compiler will reject the duplicate case label. Anyone extending the switch needs to know that both names mean the same code. I will keep the misspelt member names exactly as they are, since the case labels depend on them.

Beyond this file, every other CALDATIX file that imports TALMEVIKShared needs the same move. That covers the payroll, pensions, generic, reports, work management and web service namespaces. Some renamed members also need updating, such as the tax-year constants that become dtmTaxYearStart and dtmTaxYearEnd. The project reference to the old library also needs a look, so that nothing keeps compiling against it by accident.

A test should pin the classification for every code from 0 to 11 in both switches. It should also check that a value outside that range, such as 12 or -1, comes back as not enrolled. The opt-out case needs two tests. A history row with type 6 dated on or after the pay reference period start must be detected. A row with the same type dated earlier, or a row with a different type, must not be. Together these show that the move to the new namespace left behaviour exactly as it was.